In the date/time picker control, the private helper that releases the date picker's mouse capture is called `ReleaseCalenderMousecaptureTomfoolery`. The name misspells "Calendar" and adds a joke word. It should get a plain, correctly spelled name that says what it does, so the code reads cleanly and is easier to search.

Today `OnSelectedDateChanged` calls `UpdateSelectedDateTime` and then `ReleaseCalenderMousecaptureTomfoolery`. That helper checks `_datePicker.IsMouseCaptured` and, if it is set, calls `ReleaseMouseCapture`. The behaviour is fine. Only the name is the problem: "Calender" is misspelled, and "Tomfoolery" tells the reader nothing. I am renaming the method to `ReleaseCalendarMousecapture` and updating the single call site in `OnSelectedDateChanged`. The body stays as it is.

I considered renaming it more broadly or inlining the two lines. Keeping a named method is better, though, because it documents why the capture is released after a date selection. The method is private, so the only callers are in this class. I still need to grep the rest of the control for other references before building. Nothing about runtime behaviour changes, so no new test is needed. Any existing test of date selection should still pass, with mouse capture released afterwards.